When I pick a layout for one of the scoreboard display modes, it does not stick. ReadSelLayout does not return what WriteSelLayout just saved. For example, after setting layout 4 for the field result display (number 8), reading number 8 back gives something else or fails. The saved values go to the [SelLayout] section of Settings\Denko.ini, but the reads look somewhere else. I want ReadSelLayout to return, for all 18 display kinds, the value WriteSelLayout last wrote, so a chosen layout survives a restart and the board shows it.

ReadSelLayout switches on ANo from 1 to 18. Each case calls m_rwiIniFile_Denko.ReadIniInt with a section and a key, then int.Parse on the result. Every case uses the "Denko" section, with keys such as TrackStart, TrackResult, FieldResult, Konsei, Taiko1 and Gassan. A comment above case 1 already names the problem: reads come from [Denko] while WriteSelLayout writes to [SelLayout], so a value that was written never comes back. The two methods are meant to be a matched pair, and at the moment they are not.

The cause is the section name alone. The key names per case look deliberate and probably match what WriteSelLayout writes, but I still need to check that method to be sure each key is spelled the same on both sides. If even one differs, that display kind stays broken even after the section is fixed.

The fix I am choosing is to make ReadSelLayout read from "SelLayout" in all 18 cases and leave the keys alone. I could go the other way and have WriteSelLayout write into [Denko]. I don't want that. [Denko] holds board settings such as DenkoNo, and any existing Denko.ini files already hold layout choices under [SelLayout] that WriteSelLayout put there. Moving the reader keeps those saved values usable and keeps layout choices apart from board settings. Once the mismatch is gone, the comment describing it is no longer true, so I am dropping it.

There are edge cases. If [SelLayout] is missing or lacks a key, for instance in a fresh Denko.ini that only has [Denko], then int.Parse gets whatever ReadIniInt returns for a missing entry. That could be an empty string, and parsing it would throw. The old code already had this exposure whenever [Denko] lacked a key, so it is not new, but I should still look at what ReadIniInt returns on a miss. Any ANo outside 1 to 18 falls through the switch and returns ret at its initial value, and that stays the same. One more risk is an existing Denko.ini that someone edited by hand to put layout values under [Denko]. After this change those values are ignored, so anyone relying on them will need to move them to [SelLayout].

Nothing else in this method needs to change. The switch structure, the key per case and the return stay as they are. I also need to check whether other callers read layout keys directly from [Denko]. If they do, they have the same bug and need the same correction.

The test should cover the round trip through real files, not a mock. It should create a temporary folder with Settings\Denko.ini containing only a [Denko] section with DenkoNo=3, and set the current directory to that folder. Then it should call WriteSelLayout(8, 4) on one TDenko, and assert that a separate new TDenko returns 4 from ReadSelLayout(8). Using a second instance proves the value comes from the file and not from cached state. Starting with no [SelLayout] section proves the write creates it and the read finds it there. Case 8, the field result display, is an ordinary case from the middle of the range, so it is a fair sample.